When a player leaves a tournament table through the action panel's leave button while they are still playing, the table closes but the tournament carries on as if they were still in. Leaving while still in should ask for confirmation first. Confirming should close the table and count the player as out of the tournament. If nobody else is left, the tournament should end and drop off the player's signed-up list.

A player joins a bronze preliminary by template, and their hero tournament state reads PLAYING. When they press the leave button on the table, only the table side reacts. The tournament's own record is never told that the player has left. TournamentData keeps its status and stays Registered, so the lobby still lists a tournament the player can no longer take part in. The fix probably belongs where the leave request from the game action panel is handled. While the hero's tournament status is PLAYING, that handler should first open a MessageWindowView for that table. On yes it should both close the table and tell the tournament side that the player is out, for example by an unregister or leave command. Closing the table alone is not enough, and I need to check exactly which command the server expects.

The confirm step matters because leaving here means giving up. It must be skipped when the player is already out, since the lose and win windows handle that case. I'll write a test that joins, waits until the player is PLAYING and the leave button is active, then clicks leave. It should then press the first button on the confirm dialog. It should check that GameTablesModel ends with no tables and that the tournament reaches CLOSE with Registered false. The player is the only entrant, so the tournament must end.